Every il2cpp_runtime_invoke call in this wrapper class, and in the other wrappers across the project, passes its exception slot with `ref`, but the interop binding is meant to treat that argument as output only. The native side writes an exception pointer, or zero, into it and never reads what the caller put there. Because of this mismatch the wrapper code does not line up with the binding and will not build cleanly against it. The goal is for all of these call sites to agree with the binding, with no change to how native exceptions come back to managed callers.

Each wrapper method in InputDeviceUtility follows the same pattern. It declares a local `nint num = default(nint)`, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer (or `(nint)0` for static methods such as GetKeyCodeName and GetKeyCode), an argument array, and `ref num`. It then passes num to Il2CppException.RaiseExceptionIfNecessary. The comments describe the contract: a non-zero value written to num is a native exception object, and it is rethrown. Nothing in that contract depends on the value coming in, so `ref` implies the callee might read the slot when it only ever writes it. The binding probably declares this parameter as `out`, and these call sites have to match it.

The fix is to change `ref num` to `out num` at every il2cpp_runtime_invoke call in this class. That covers the parameterless constructor, the instance lambda `_GetKeyboradIconName_b__25_0`, and the static GetKeyCodeName and GetKeyCode. I considered a second route: keep `ref` and add a binding overload that accepts it. I'm not doing that, because it would hide the real semantics and leave two ways to make the same call. I'm also keeping the existing `default(nint)` initialisers. With `out` they are redundant but harmless, and removing them across many files is noise that adds nothing. The order of the calls stays the same: invoke first, then RaiseExceptionIfNecessary, then either unbox the bool or convert the returned pointer with Il2CppStringToManaged or a list wrapper. With `out`, the compiler now guarantees the slot is assigned before RaiseExceptionIfNecessary reads it.

This is not limited to one file. The same pattern shows up in the cloud management classes, NameContentController, CreateFilterFaildException, InterruptionWindowView, the battle calc and effect classes, FontLoader's helper and MessageMultipleController's display class. They differ in the local's name (arg, intPtr, exception, exc, ptr, num) and type (IntPtr or nint), and in some the return value is captured. Every one needs the same switch. I still need to search the whole project for any remaining `ref` passed into il2cpp_runtime_invoke, so that no call site is missed and the build doesn't break in a file I haven't looked at.

Tests should pin down behaviour that must not change. Constructing an InputDeviceUtility subclass still runs the native constructor. GetKeyCodeName still returns the managed string, and GetKeyCode still returns the wrapped list. When the native call fails, the exception still comes back through the slot and is rethrown as a managed exception instead of being dropped. A plain full build is also a useful check, because any missed `ref` call site will fail to compile against the `out` parameter.